Three small problems in the base business-layer code. Log entries always record the running application's name as the module, ignoring the module the caller passes in. The line number pulled from an exception's stack trace returns the whole rest of the trace instead of just the number. Version detection also queries the current process several times without releasing it. All three should be corrected.

In the log-writing routine, the method already receives pModulo, but log.Modulo is filled from Application.ProductName. Every entry therefore carries the host program's name, whatever module the caller names, so logs cannot be filtered by module. The fix is to assign pModulo directly. I should probably check the callers to confirm they pass a meaningful module name and not an empty one. In the stack-trace helper, the index of the term "linha" is found and the code takes Substring(lineIndex + 5). That keeps the space and everything after it, including later frames and line breaks, so the "line" stored is a long fragment. I will skip the word and the following space with lineIndex + 6, then keep only the leading digits with TakeWhile(char.IsDigit). If no digits follow, the result becomes an empty string rather than "Linha desconhecida". That is worth knowing.

For version detection, Process.GetCurrentProcess() is called up to three times and the handles are never disposed. I will read ProcessName once inside a using block and test the cached name against "Imagens", "Portaria" and "Gerenciamento". This keeps the same precedence order. Tests should check that Modulo matches the argument passed in. They should also check that a trace containing "linha 123" followed by more frames returns exactly "123", and that a trace without the term still returns "Linha desconhecida".